The weighing settings no longer build against the current shared library. The scale device type enum now uses different member names. The members the code relies on for the Haorun P11, Nikes and Wintech scales are gone, and it has no Simulated or ThreeD member at all. The settings page needs to work again with the same behaviour as before. Picking one of those three scales should still show its setup help and the narrower combo layout. Choosing AI setup while the simulated scale is configured should still save ThreeD in its place.

Today the weighing settings code refers to WeightDeviceTypeEnumcs members in three places. One is a switch that shows a setup-help message for three scales. Another builds a list of those same three types that decides whether the device combo gets the narrower width so it clears the "？" button. The third is in the AI setup path: when the configured DeviceName equals the Simulated member's name, it is replaced with ThreeD's name before WeighConfig.SaveWeightConfig runs. The enum in this version names those scales HS_P11, NAIKESI_NS_3U_ACS and ZK_WINTEC, and has no Simulated or ThreeD. So every one of these references fails to compile.

The scale cases are simple. I point the switch cases and the list at HS_P11, NAIKESI_NS_3U_ACS and ZK_WINTEC and keep the message texts as they are. The match itself goes through Enum.TryParse on the value in _weightDeviceTypes, so the strings that dictionary holds must be the new member names. I still need to check where it is filled. A device name saved in an older config under an old member name would probably fail to parse now, and that scale would lose its help button. That is worth checking, but it is outside this spot.

Simulated and ThreeD are harder. I could add them back to the enum, but the enum belongs to the shared library and I don't want this plugin to fork it. Saved configs store DeviceName as text, and this comparison was always done on the ToString value. So comparing against the literal "Simulated" and writing "ThreeD" keeps exactly the same strings as before, and existing configs still match. I'll add a note to the comment explaining why plain text is used here.

Other callers have to move as well. The ERP plugin's manual-entry checks use WeighDeviceTypeEnum.None and switch to WeightDeviceTypeEnumcs.None. CompanyVersionEnum becomes CompanyVerEnum. The Zentaria and ID card reader checks take the renamed IOSerialDeviceTypeEnum and CardReaderTypeEnum members. The member-lookup confirm dialog's call to ShowMessageDetail gets a trailing 0 argument. Tests should check that each of the three scale types still shows its own help message and gets the narrower combo width, and that any other type does not. They should also check that the AI setup path saves "ThreeD" when the device is "Simulated" and leaves every other device name unchanged.